Code in other parts of the solution refers to enum members by names that the shared IR-format, metadata and ImgProc enums do not define, such as upper-case variants, longer spellings and a few values that do not exist yet. That code cannot build against these enums today. I want every name those callers use to resolve. Names that mean an existing value should be the same number as that value. Values that are genuinely new should get numbers that do not clash with existing ones. No existing member may change its value, because these numbers are stored and exchanged. LoadAll must still cover every load flag.

These enums are the shared vocabulary for the IR formats, external-sensor metadata and image-type detection. The callers are written against different spellings: MIN, MAX and AVERAGE for the measurement value kinds, Alarms and All for the load flags, DC, AC and VFD for the sensor modes, Minimum and P2P for the measurement info, and BGRA or Gray16 for pixel formats. Some callers also need members that have no counterpart at all. Examples are extra load flags for IR and visual images, data, markers, metadata and segmentation images, a RadianceSignal temperature unit, UInt32/String/Blob sensor value types, Line/Fill/IrImage in the settings-state enum, and Jpg, MsxJpg, Ats, Fpf and similar image types. The new image-identifier tests already expect ThermalImageType.Jpg to exist.

I could rename the callers instead, but there are many of them across other parts of the solution. Several of these enums also travel as plain integers, in file headers, flags and sensor records. So I keep every existing member and its number, and I add the caller names as aliases (for example MIN = Min, Unit = LoadTemperatureUnit, @internal = Internal). An alias costs nothing at runtime and cannot shift a value. Only the truly new concepts get fresh numbers. RadianceSignal is 6, after SpecialUnit = 5. The sensor value types UInt32, String and Blob are 9, 10 and 11, above Transparent = 8. The image types take the next powers of two after Fcf = 4096, from 8192 up to 1048576.

Ordering matters in the first enum. Its doc comment warns that Unknown takes the next implicit value, so I put nothing above it and add only explicit aliases after it. The settings-state enum uses implicit numbering, so Line, Fill and IrImage go at the end after FollowY. That leaves Contrast, Palette, Linked and FollowY where they are. In ThermalImageType the composites Img and RadiometricVideo keep their current definitions, and the new bits do not overlap them.

The load flags need the most care. The new flags take 0x1000 through 0x20000, each OR'd into LoadAll, and the doc comment moves from 0xFFF to 0x3FFFF. That matches the OR of the old twelve bits and the six new ones. If a flag is added without being added to LoadAll, LoadAll silently skips it, which is exactly what that comment warns about. The aliases here, All, None, Alarms and the rest, point at existing flags rather than adding bits. None relies on LoadNone already existing in this enum, which I still need to confirm.

Aliases have side effects. With duplicate values, ToString and Enum.GetName may return any one of the names that share a value. Code that formats these enums for persistence or display probably needs a look, in case it depends on getting the original spelling back. A switch that lists both an alias and its original as case labels will no longer compile, so callers have to pick one. Parsing by name becomes more permissive, which is the goal. The name @internal needs the verbatim prefix, and external works as a plain lower-case member.

Tests should pin the numbers, not the spellings. Each alias should equal its original. LoadAll should equal 0x3FFFF and contain every individual load flag. Unknown, FollowY, PowerFactor and the other existing members should keep their values. The image-identifier tests should confirm that a JPEG without an FFF segment carrying pixel data is classed as Jpg, while one with such a segment is classed as JpgFff.